When a project is opened and its active run is restored, the model view falls back to the Layout view. This happens when the saved state names no view, when the saved view cannot be shown, and when no saved run state exists at all. Users expect to land on the Facility view instead, so the default should be Facility in all three cases.

The restore code reads the saved "ActiveView" attribute into `viewType`, which starts out as `ModelViewType.Layout` when the attribute is missing. If `ShowModelViewWithMode` returns null for the saved view, it retries with `ModelViewType.Layout`. Later, if no initial view was set and the run list in `DXe` is not empty, it activates the first `ExperimentRunner` and shows Layout again. So Layout is hard-coded in three separate places, and all three have to change together. Otherwise a project would open on Facility along one path and on Layout along another.

I considered pulling the default into one shared value. The simplest consistent fix is to replace the three literals with `ModelViewType.Facility` and keep the control flow exactly as it is. One thing I need to check is whether Facility can actually be shown for every run type. If it can't, the fallback returns null, `viewFound` stays false, and no view is shown. Tests should cover three cases: a saved element with no ActiveView, a saved view that fails to show, and a project with runs but no saved run state. Each should end on the Facility view.